Deleting a photo from the camera view has three problems. The host form's other controls stay disabled, and the page stays mouse-locked when there was no image to delete, so the user is stuck. The delete removes whatever file Value points to, even outside the image storage folder. Images that are too large in both directions are scaled by the wrong ratio, so they overflow the draw area. Deleting should leave the form usable, touch only stored images, and oversized images should fit.

Right now _cameraControl_OnImageDelete exits the camera and, only when Value is non-empty, deletes the file if it exists, clears Value, invalidates the host and calls PageMouseLock(parent, false). It never calls SetEnableInHostChildControls(true), and its own summary says this is unlike OK and Cancel. So the host's children stay disabled, and with an empty Value the page stays locked too. I plan to fetch the host control up front and release the lock and re-enable the children after the Value block, so it happens on both paths, and I'll update the summary to match. The file delete should also require that Value lies inside GetDataImageFolder(), checked with IsPathInsideFolder. Both helpers still need a look to confirm they exist and handle relative paths and case. A Value outside the folder should still be cleared without touching the file.

In the fit calculation, when the image is bigger than the area on both axes, the code takes the larger of imageWidthRate and imageHeightRate. That lets the other side overflow. Using the smaller rate makes both sides fit, and I'll fix the comment that says "larger". Tests should cover three cases. After delete with an empty Value, the children are enabled and the page is unlocked. A file outside the DataImage folder is not deleted. A both-sides-oversized image ends up within the draw area.